The profile loaders all run the same registration loop, but each one names its loop variable differently (read, dtc, m, mDataService, ecuobj, ac). That makes the copies harder to compare and review side by side. The same loop should read the same everywhere.

Each loader walks a list of PidEntry objects and calls BuildValue on each one. If a sensor comes back, it registers it with the broker and routes every attribute using slots 2, 0 and 1. If nothing comes back, it logs the entry's key and moves on. The logic is the same everywhere, but the variable goes by read, dtc, m, mDataService, ecuobj or ac depending on the file. The names "dtc" and "read" also suggest meanings the loop doesn't have. I'll rename the variable to entry in every copy and touch nothing else. I'm not pulling the loop into a shared helper, because some copies call Logger2.Log and others Logger2.A, and some differ in control flow or in which base members they call. Consolidating them would be a separate, riskier change.

In this file, Readings() is noted as empty, so the loop body never runs. The rename still keeps it textually in line with the others. The behaviour is unchanged: same calls, same index order, same log text. I need to check that no other local named entry already exists in any of these scopes, because that would break compilation. A build across all the affected files is the check that matters. No new test is needed beyond the existing loader tests still passing.